The tests find their data files by walking up from the test binary's directory to a source folder, src/Data, or by fixed "../.." hops. That breaks when tests run from another location or layout. Each test should load gameconfig.bytes, sample-replay.bytes and other data from beside the built tests.

In TileWorldTests, SampleReplay climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds a "src/Data" folder, then reads gameconfig.bytes and sample-replay.bytes from there. If the tests run outside the source tree, the loop reaches the filesystem root. There dir.Parent becomes null and the next iteration throws, instead of giving a clear missing-file error. The same lookup is repeated in ValidatorTests' FindDataDir. CommsTests and ClientStartTests use a fixed four-level "../.." path instead, which depends on the output folder depth.

My plan is for the build to copy src/Data next to the test assembly, so every test can use BaseDirectory directly. Walking up the tree more carefully would still tie the tests to the source layout. That copy step in the project file still needs a check that it covers both .bytes files and anything Resources.Root loads. I'll make the same change in ValidatorTests, CommsTests and ClientStartTests. A test should confirm that SampleReplay still loads the config and the replay when run from the output directory.